If a resource is pinned to favorites and its list "+" button later goes stale (for example when the resource list is rebuilt), pinning it again leaves a duplicate row in the favorites panel. Re-pinning should always result in exactly one row per resource.

There are two places that drop an entry from the tracking dictionaries after it is considered stale. In the update loop, a failed entry is removed from _entries. In the unpin path, the row's Container is hidden, and when ChangeState(false) on the connected button fails, the value is removed from _entriesConnect and _entries. In both cases only the bookkeeping is dropped. The row's UI objects are left in the panel, so re-adding the resource builds a second row beside the orphaned one. I'll call item.CleanUp() before each removal so the row is destroyed along with its entry. The normal unpin case, where ChangeState succeeds, still only hides the row so it can be shown again. I'll update the comment to say this.

I need to confirm that CleanUp actually destroys the Container and that it doesn't throw when the button is already destroyed. A test should do the following: pin Metal, destroy the FavoriteResourceButton, and discover Copper in another category. It should then assert that the favorites panel lists exactly one row, "Copper".